In the "Customize" dialog, the category tree ("controlTreeViewCategories") is owner-drawn, but its nodes are not painted properly. A selected node such as "Datei" does not show as selected. The tree should paint each node itself: the selection colour across the row, with readable text in a contrasting colour, so users can see which category they are editing.

Our tree control, in utilUIDotNet.Controls.Basic, exposes a setter that switches off ShowLines and turns on FullRowSelect. Its OnDrawNode override is probably left to the base class, which with an owner-draw mode leaves the painting to us. So the selected category never gets a highlighted row. I will override OnDrawNode to do the painting. I skip nodes with empty Bounds. I treat a node as selected only when it is selected and the tree is focused or HideSelection is off. The background is SystemColors.Highlight when selected, otherwise the node's BackColor or the tree's. With OwnerDrawAll and FullRowSelect it fills the whole client-width row, otherwise only the text bounds. The text is drawn with TextRenderer in HighlightText, or in the node's ForeColor or the tree's. For OwnerDrawAll I also paint the row background, the image from ImageList left of the text, and an expander triangle for nodes with children. This needs System for Math.Min.

The test opens "Customize" through CadHost.Program.Open with an owner form and finds the tree. It selects "Datei" and calls OnDrawNode into a bitmap with TreeNodeStates.Selected. It pins down two things: a pixel near the right edge of the row has the Highlight colour, and some pixel within the node bounds on the same row has a different colour, which is the text. The first check holds only if the dialog's tree uses OwnerDrawAll with FullRowSelect, so that setup probably needs confirming. Because the test calls the handler directly on an unshown form, it should also confirm the node counts as selected there. An unshown tree is probably not focused, so this relies on HideSelection being off.